Several local names in the UI scripts say nothing about what they hold, and that makes the code harder to read and review. In the UI manager, the freshly instantiated view is called `tmpObj`, and the pooled tip's transform is called `obj`. Nearby scripts have similar names: `sprITE`, `strFornt`/`str`, `addVec` and `t`. Please rename these locals and parameters so each name says what the value is: an opened view, an alert tip, a prefix or suffix string, a follow position, a play-times type. Behaviour must stay exactly the same, since this is purely for readability.

In the method that opens a view by name, the loop walks `viewList`. It looks for the prefab whose name equals `nameStr`, instantiates it, and works with the clone through `tmpObj`. The clone is renamed to `nameStr`, parented under the manager, and its local transform is reset. Its depth is computed as the top open panel's depth + 100 and passed to `BaseTweenView.SetTweenViewInit`. The clone is then added to `openList` and returned. `CreatItem` instantiates `alertObj` and holds its transform in `obj`. It parents that transform to `alertPanel`, resets the scale and returns the `AlertItem`. Neither name tells a reader what the thing is. `tmpObj` in particular suggests a throwaway value, but this object is the view that gets kept in `openList` and returned to the caller.

I'll use `viewObj` for the opened view and `tip` for the alert transform. The second name matches the existing doc comment on `CreatItem`, which already talks about "each new tip". I considered a broader cleanup, for example fixing the `CreatItem` spelling or changing `GameObject.Instantiate` with the cast. I'm leaving those out. `CreatItem` is the method required by `IHowinPoolCreat<AlertItem>`, so renaming it would reach beyond this file, and the goal here is only local names.

The same pass covers the sibling scripts. In `UINum`, the foreach variable `sprITE` becomes `child`. The `SetValue` parameters `strFornt` and `str` become `prefix` and `suffix`, and the four-argument overload forwards them unchanged. In `OilView.StartTouch`, `addVec` becomes `followPos`. In `PortUI`, the switch result `t` becomes `playTimesType`, and the debug log and the `PushManager.StartPush` call pick up the new name. Renaming parameters is safe for positional callers. Any caller that passes `strFornt:` or `str:` by name would break, though, so I need to search for named-argument uses before settling on this.

Nothing about control flow, depth arithmetic, naming of clones or pool behaviour changes. A test would pin down the existing behaviour. Opening a view twice should give the second one a depth 100 above the first, and the clone's name should equal the prefab name. A created alert item should be parented under `alertPanel` with unit scale. `UINum.SetValue` should still skip redrawing when only the prefix or suffix differs.